The test helpers that run setup SQL against the test databases are called in inconsistent ways. The aggregation and formula tests use a call whose name reads as if it returns data, although it only runs a batch of DELETE and INSERT statements. The XBRL fixture uses a different verb for the same job. Query helpers are reached sometimes through an instance and sometimes through the type. I want one clear, consistent naming and calling style across the test suite, with no change to what any test checks, so fixtures are easier to read and write.

In the aggregation tests, the shared helper `TabellaAgg` clears a table code from `TabelleTesta`, `TabelleCelle` and `TabelleCelleContNum`. It then inserts a header row and, for each cell array, one `TabelleCelle` row and one `TabelleCelleContNum` row. The two facts, `AggregaTabelle_SommaPerRegoleEFattori` and `AggregaTabelle_TabellaIncompatibileEsclusa`, first reset `BilanciTeste` code 2 and its `RegoleAggregazione` rows and insert fresh ones. All of this goes through `Archivio.Dati`, which takes a database name and then any number of statements and runs them in order. None of these calls reads a result.

The problem is the name. `Dati` suggests fetching data. The other fixture, `Ambiente`, already exposes `Esegui` for the same thing: a database plus a list of statements. So the suite has two verbs for one operation, and a reader has to check which helper returns rows and which only runs commands. I want the write path to be called `Esegui` everywhere. The read helpers, `Righe` and `Valore`, keep their names.

I considered keeping `Dati` as an alias next to a new name, but that keeps two spellings in use and new tests would copy either one. I also considered moving these tests onto the `Ambiente` fixture, but `Archivio` carries its own database handles (`Archivio.Azienda`, `Archivio.Db`), and switching fixtures would be a much bigger change than a naming fix. So I rename only the call sites. Every call keeps the same database argument and the same statements in the same order. The ordering matters, because each batch deletes before it inserts, and `TabellaAgg` must write the header before the cells. A plain rename keeps that order. I need to check that `Archivio` really exposes `Esegui` with the same shape as `Dati`, a string database key followed by a ParamArray of statements, and that it still runs them one after another. Otherwise, multi-statement calls like the header batch in `TabellaAgg` would behave differently.

The same cleanup reaches other test files. `FormuleTests` uses `Archivio.Dati` in its `Tabella` and `Cella` helpers, including the conditional formula inserts, and those become `Archivio.Esegui` too. In `XBRLTests`, the constructor and assertions call `Esegui` and `Righe` through the `Amb` instance. They should go through `Ambiente` directly, which probably means those members are shared. The `Amb` field is still assigned and may still be used by the window-driving code, so I leave it alone. `GestioneBilancioTests` reads through `Arc.Valore` and `Arc.Righe` while also passing `Archivio.Db(...)`. Those reads should go through `Archivio` as well, while `Arc.Bilancio` stays an instance call. Any other test file that still uses `Dati` or the instance form of these helpers needs a search before I finish, because a missed call site will not compile once the old name is gone.

One edge case is the VB line continuations inside the long `Esegui` calls. The underscore layout has to stay intact so each batch remains a single call and does not split into separate statements.

No behaviour should change, so I don't need a new test. The check is that the project builds with no remaining references to the old helper name. Both aggregation facts should still pass with the same expectations: rules with factors 1 and 0.5 summed into table 920 in the first test, and the incompatible table left out in the second. The formula, XBRL and budget-management tests should also pass unchanged.